In the home mine list, tapping catch on an empty mine plays the catch animation and applies the catch five seconds later. If the list is scrolled in that time, the recycled row may be showing a different mine, and the catch lands on that mine instead of the one tapped. Tapping again during the wait can also queue a second catch. A catch should always go to the mine that was tapped, exactly once, wherever its row has scrolled to. Otherwise players lose or gain mines without meaning to.

HomeListItem is a recycled list row, so its `data` field follows scrolling. OnClicCatch checks `data.state == MineState.Empty`, plays the animation for `data.attacker` and schedules `Invoke("Catch", 5f)`. Catch then calls `data.Catch()` and `Refresh()`, reading whatever `data` holds five seconds later. That explains the wrong mine. Nothing blocks a second tap in that window either. I will store the tapped Job in a field when the catch is scheduled and let Catch act on that field. I will also require the field to be null before a new catch can start, so each row has at most one catch pending. The row may not show that mine any more, so a plain Refresh() is wrong. I will ask the home menu to refresh the caught job instead, then clear the field. I still need to check that HomeMenu's Refresh for a given Job redraws the row that shows it, or does nothing when no row does.

Other coroutine handling on the row needs a look too. WorkEnd calls StopAllCoroutines to restart DisplayAction for auto mines. That also kills the auto-hide coroutine for the multiple level-up buttons, so I will stop only "DisplayAction". ShowMultipleLevelUpBtn tries to end an earlier auto-hide by setting btnLifeTime to 0. But UpdateHideTime runs right after, probably before the old coroutine checks the value, so the old one may keep running. I will start AutoHideMultipleLevelUpBtn by name and stop it by name before starting a new one. Stopping by name only works for coroutines started by name.

The test should buy several mines, refresh the home menu and tap catch on the first mine's row. It then scrolls so the row shows another mine and waits past five seconds. It should assert that the first mine is Normal and that it is the only Normal mine.